When a wolf enemy dies, its death scream never plays, even on wolves that have a scream component attached. Dying wolves that carry one should play their scream once at death. A wolf without a scream component should still die silently, without errors.

In Enemy_Wolf, the death path stops movement, turns off FlipTowardsPlayer and retags the object as "Flesh". It then calls scream.PlayScream() only when scream is non-null. Nothing in the class ever assigns scream, and the comment there admits it. So the null guard always fails and the scream is skipped on every wolf. The fix is to look up the Scream component in the same initialisation method that already fetches PlatformerCharacter2D and SpriteRenderer. I keep the null check, because a wolf prefab without a Scream component is still valid and should die quietly. Only the comment changes, to describe that case instead of the missing assignment.

The wolf death test should assert that the wolf's AudioSource played exactly one clip and that it is named "Scream". That pins both that the sound plays and that it does not play twice.